The data-access classes in the Oracle layer report results as bare integers. 0 means success, 101 a database exception, 102 that no row was affected, 103 that the record already exists, and 151 a null argument. The same literals are repeated in every Insert, Update and Delete and in the batch loops that count successful writes. This makes the code hard to read, and a mistyped number would go unnoticed. I want these results expressed through the project's shared named error codes, with the numeric behaviour callers see today left unchanged.

In this file the batch loop calls Insert(tmpToken, cn) for each token and increments curWriteSum only when the result equals 0. Insert returns 0 when ExecuteNonQuery affects at least one row. It returns 102 when the statement runs but affects zero or fewer rows. When an exception is caught, it logs the message through MyLog and returns 101. The local holding the row count is named a, which says nothing about what it holds. The sibling DAOs for Token_Stat, Client_Info and the server config use the same literals, plus 103 for an existing record and 151 for a null argument.

I will replace each literal with a cast from the shared ErrorCode enum: E_SUCCESS, E_DB, E_UPDATE_FAILED, E_ELEMENT_EXISTED and E_PARAM_NULL. I keep the methods' int return type rather than returning the enum itself. Callers across the project compare against integers, so changing the signature would spread the change much further. This depends on each enum member carrying exactly the value it replaces, and I still need to check the enum definition for that. I will rename a to rows so the zero-rows check reads clearly, matching the name the config DAO already uses. Files that lack the namespace need a using RALNEZO.CommLib. The null-argument paths in Update and Delete currently return 0, the same as success; I will leave that behaviour as it is.

A test should check that a successful insert returns the same value as E_SUCCESS and is counted in curWriteSum. It should check that a zero-row execution yields 102 and a thrown exception yields 101, neither counted, and that the loop continues after both. It should also confirm that the enum values match the old literals exactly.